Several local variables in the encoder code are named for something other than what they hold. In the Swift V1 ADC read, the first value returned by ReadDataField is kept in errorType. This misleads anyone reading or debugging the LIN read path, so the names should match their contents.

In the V1 ADC read, I build the read command from ReadVXInputFrameID, send it with SendReadLinFrame, and then call ReadDataField with two out parameters. The first goes into errorType, which is initialised to 0 and never read again in the lines I'm working with. ReadDataField's first out parameter most likely reports how many response bytes or frames came back, not a kind of error. That makes the name actively wrong, because it suggests the value classifies a failure. I'll rename it to responseCount and pass it to ReadDataField under that name. I should check ReadDataField's parameter name to be sure the new name matches what it fills in.

This is only a rename. The initial value stays 0, errorResponse is untouched, and the parsing of reply[1] for the 10-bit value is unchanged. I'm not adding any use of the count here. That would be a behaviour change, for example guarding the reply index, and it deserves its own review.

The same kind of mislabelling shows up elsewhere, and I'll fix those along with this one. The result of ReadErrorResponse is stored as timeout in one place and as readError in another. Both names read backwards, because the code treats true as success. I'll call it responseRead in both places. In the serial port lookup, a boolean is called portName, which I'll rename to portFound.

None of this should change runtime behaviour, so the existing tests should pass unchanged. A test that pins the V1 ADC decoding from a known reply would help confirm that nothing moved.